Ticking "Activer la gestion des factions" on the calendar configuration page does nothing visible. The day-type list still hides or shows its four shift flag columns, and the day-type form still hides or shows its shift group, from a separate setting. The configuration switch should drive both.

In this list form, the four shift flag columns (positions 4 to 7, Matin and the others) show only when `Get_Valeur_Registre` returns true for chapter `Planning`, sub-chapter `Planning`, key `Calendrier_Semaine_Faction`. The day-type form gates its `grp_Factions` on another key again, `USER_FACTIONS` under `Calendrier`/`DP_PARAMETRAGE_DPPRO`. The configuration page saves its shift settings under `General`/`ouvertureGlobale`, so the checkbox probably writes `FactionActivées` there, and neither screen reads that key. The fix is to read the key the configuration page writes, rather than making the page also write the two older keys. That keeps one source of truth.

The same switch goes into the day-type form's two height checks. The `USER_FACTIONS` registry default then has no reader and is dropped. Existing tests that set `USER_FACTIONS` directly should instead tick the checkbox and save through `ctlConfigCalendrier`. A theory test over true and false should pin down two things: the `grp_Jour` offset in `frmJourType`, and whether `FLAG_FACTION_MATIN_ACTIVE` and `FLAG_FACTION_NUIT_ACTIVE` are present in the list's column styles. It should set the switch to the opposite value and then to the tested one, so that a stale value cannot make it pass.